The package tests for balíky carry "C1" to "C7" labels, both in the class summary and as prefixes on every test method name. These labels point to an external numbering scheme that the test names should not depend on, and they make the names noisier than needed. Two methods also share the "C1" prefix. The test names should read as plain descriptions of the behaviour they check, and the summary should just list the areas covered. Test behaviour must stay exactly the same. The point is to make the suite easier to read and to keep the names stable if that numbering changes.

The PackagesTests class is an xUnit suite covering packages (balíky): creation and editing, enabled actions, contents, assignment to a records office, search, unregistered documents, and package items. Its XML summary starts with "C1-C7:" and each [Fact] method name begins with a code such as C1_, C2_ up to C7_. Two methods share C1_: PackageIsCreatedReadAndEdited and the one about empty file plan mark or function and a missing package. So the codes work as group tags, not as unique identifiers. The rest of each name already says what the test checks.

The prefixes tie the test names to a scheme outside the code. If that scheme gets renumbered or dropped, the names turn misleading. They also clutter test runner output. I could keep the codes and fix the duplicate, or move them into xUnit traits. Traits would keep the grouping, but the task is to drop the dependency, not to move it somewhere else, so I strip the prefixes and keep the descriptive part of each name unchanged. In the summary I remove the "C1-C7:" lead-in and start at "Balíky", keeping the rest of the Czech list as it is.

Removing the prefixes could in principle cause two methods in the class to end up with the same name. Checking the eight resulting names, PackageIsCreatedReadAndEdited, EmptyFilePlanMarkOrFunctionAndMissingPackageGiveTheCodesMessages, EnabledActionsFollowStateLoanAndShreddingMark, DocumentsGoInAndOutWithCountOrderAndChecks, AssignmentInPreparationItsCancellationsAndHistory, SearchFindsTheMatchingPackagesOnly, UnregisteredDocumentIsCreatedReadAndEdited and PackageItemDetail, they are all distinct, so nothing clashes. Method bodies, helpers like Start, Novy and Text, and the Spa and So constants all stay as they are.

Other test classes probably use the same lettered-prefix convention, for example other letters for other areas. Those need the same treatment so the whole suite stays consistent. I still need to check them. I should also search for anything that refers to these tests by full name, such as CI filters, run-settings files or documentation that lists the C-codes. Any such reference would silently stop matching after the rename. Xunit discovers tests by attribute, so the rename itself needs no registration changes.

No new test is needed, since this is a rename only. The thing to confirm is that the suite still finds the same number of tests in this class and they pass as before. If the total count drops, a rename went wrong or a name collided.